The formatting code refers to the same paragraph and list kinds under several different names, such as one spelling for bulleted and numbered list items in one place and another spelling elsewhere. That makes the Markdown serializer disagree with the importer, clipboard parser and writer, and keeps the build from agreeing on one format vocabulary. The Markdown serializer should use the single shared set of kind names and read list data through the shared list shape. A title paragraph should be written back as a top-level heading.

Today the serializer builds list numbering by projecting each entry of listKinds into a ParagraphListInfo from its Kind and Level. It then picks the list marker and structural prefix by matching on FormatKind.BulletedListItem and FormatKind.NumberedListItem. Elsewhere the same concepts appear as BulletedList, ListBullet, NumberedList and ListNumbered. Headings appear as HeadingOne and the like in one place and Heading1 in another, and alignment as ParagraphCenter. The importer, ListInputMarker and the HTML clipboard code are all moving to Bullet, Numbered, Heading1..3, AlignCenter, TextColor and Highlight, so this file has to match. Its switches should test FormatKind.Bullet and FormatKind.Numbered. The numbering projection should read ListKind and Depth. The marker code further down still reads listKind.Kind and listKind.Level, so I need to check which type that variable has and whether those members still exist on it.

One branch currently sends FormatKind.BlockQuote to Heading1Prefix, which writes a quote out as a heading. In the unified vocabulary the kind that belongs on the heading-1 prefix is Title, so I map that instead. Transitions keep their own TransitionPrefix. I am renaming in place rather than adding aliases, so the compiler finds every stale reference in the other files. Tests should check that bullet and numbered paragraphs still get an indent plus the right marker and correct numbers at each depth, that list and scene-break paragraphs get no structural prefix, and that a Title paragraph comes out with the heading-1 prefix.